The basic file properties for allocation size, attributes and file size still declare an integer data type. Everywhere else, numbers are treated under one numeric type. These three should report that same type so that readers, writers and baseline tests handle them like other numbers.

Right now the provider's static list of six basic properties types entries "18", "13" and "12" (allocation size, attributes, file size) as DataTypeEnum.Integer. The three date entries use DateTime. The consumers are moving to a smaller set: String, DateTime, Numeric, Bool, Image. The Inventor writer now branches on Numeric, and the unit test's value check switches on Numeric. So an Integer-typed property probably matches none of those branches and would fall through to the default handling. I could add Integer cases to every consumer instead. That would keep two names for one idea, so I retype the three entries as Numeric. Their IDs, display strings and the list capacity stay as they are.

The attributes value needs care. It can arrive as a FileAttributes enum rather than a plain number. The test's Numeric branch already covers that case, provided the baseline holds the same enum type. A test should check that each of the three properties reports Numeric. It should also check that the baseline comparison passes for attributes as well as for the two size values.